Saved-for-later multichannel activities that start during the last day of the selected schedule range are missing from My Schedule. Only those starting exactly at midnight of the end date appear. Every activity whose start falls on any day of the range, including the last day, should be listed.

getSavedForLaterMCAItems turns startDate and endDate into strings with LocalizationUtils.DateToString. It then filters START_DATETIME with ">= start" and "<= end". The comment calls the range inclusive, but START_DATETIME is a datetime. If DateToString gives a date-only value, or endDate is itself midnight, the upper bound is midnight at the start of the end day. Anything later that day falls outside the filter. I haven't checked DateToString's exact output, but that reading matches the symptom.

My fix is to take endDate.Date.AddDays(1) and compare with a strict "<". That makes the range half-open and covers the whole last day whatever time endDate carries. Setting the end time to 23:59:59 instead would still miss fractional seconds, and depending on the caller to pass an end-of-day value is fragile. The start bound stays as it is. A test should put activities at 00:00 and 23:59 on the end date, which must be included, and one at 00:00 of the following day, which must be excluded.